The V9 operation service does not reliably bind to the V9 API types now that the API assembly is referenced through the IxteMexApiV9 extern alias. The StornoPastOrder and StornoPastOrderItems entry points name their taxation-system parameter by a bare TaxationSystem, which may not resolve to the API's device-task type. That can break the build or the match with the service contract. Both methods should take the V9 API's own nullable TaxationSystem, and this file should compile cleanly against the aliased assembly, with no change in behaviour.

Across the V9 layer, API types are being written with the IxteMexApiV9 alias: Data.Brd, Data.Payments, Data.PreliminaryOrders, Data.Orders and Data.Assortment references are being spelled out in full. In this file most parameters of StornoPastOrder and StornoPastOrderItems already use the alias, such as IxteMexApiV9::IxteMex.Api.Data.Payments.ChequeAdditionalInfo. The taxationSystem parameter is the odd one out: it is a bare TaxationSystem?. The file imports IxteMexApiV9::IxteMex.Api.V9 at the top, but that probably does not bring Data.Device.Tasks into scope. So the bare name either fails to resolve or, more likely, binds to a server-side TaxationSystem pulled in by another using. If that happens the signatures drift from what callers and the contract expect.

I will spell out IxteMexApiV9::IxteMex.Api.Data.Device.Tasks.TaxationSystem? on both parameters. This matches the style already used in the same parameter lists. I prefer it to adding a using for Data.Device.Tasks, which could create the same kind of ambiguity elsewhere in this partial class. I also add a using for IxteMexApiV9::IxteMex.Api inside the namespace. That makes types declared directly in the aliased IxteMex.Api namespace resolvable by simple name in this file. I still need to check that it causes no new clash with server types of the same names. The nullable wrapper stays as it is, so a null taxation system is still passed through.

Other partial files of the service probably need the same treatment, along with the extern alias declaration in each. The real check is that the build succeeds. A test should call both storno methods through the V9 interface with a concrete API TaxationSystem value and with null, and confirm that both are accepted without conversion errors.